Code outside the model assembly cannot follow the rotation angle today. The rotation sensor poller is internal, so screens and tools have no way to reach it or hear about new readings. It should be reachable from the device communicator as its AnglePoller and be publicly usable. Its notification should be called AngleChanged so listeners can tell it apart from other change events. It also needs to build against the reworked poller base class and communicator.

The poller is declared internal. Its Poll returns early when IsEnabled is false. Otherwise it calls Resolve() and sends a DorpatRotationStatusComman through deviceCommunicator, with a timeout from EmbeddedData.GetInt(58). The class summary says it raises Changed after every completed poll, even when no reply comes back. The handler is copied to a local before it is invoked. I want the communicator to hand out one poller, created on first use and passed `this`. That property is public, so the poller type has to be public as well. Otherwise the property exposes a less accessible type and will not compile. Making the class public is the smallest change. Wrapping the event in some facade would just duplicate what the poller already does.

The base class members also move. IsEnabled becomes PollingEnabled, Resolve becomes ResetPollingTimeout, and deviceCommunicator becomes Communicator. The PID model is being moved to the renamed command fields in the same way, so this is probably one rename pass across the base types. I still need to check that DevicePollerBase really offers those names and that Communicator is the same instance the constructor receives. I rename the event to AngleChanged and update the summary to match. Any existing subscribers to Changed need a look. A test should check three things. First, AngleChanged fires after a poll whose response is null. Second, a poller with PollingEnabled set to false returns without sending a command. Third, repeated reads of AnglePoller return the same instance.